The toolbar control's public methods have numbered names such as method_12, method_18 and method_26. Nobody can tell from the name what a call does, whether it zooms, jumps to a page, opens or prints a document. This makes the control hard to use from host forms and hard to maintain. The wanted outcome is that every one of these public toolbar operations has a name that says what it does, and that all callers use those names. Behaviour must not change in any way: opening, saving, searching, zooming, printing and emailing should work exactly as they do now.

Today the toolbar class exposes a long run of public operations named only by number. method_12 and method_16 zoom in and out, and method_18 moves the view to a page. method_26 validates and loads a document, method_27 writes one to a target file, and method_29 closes the current document. method_9 positions the child controls. method_49 and method_50 step forward and backward through search hits. method_53 prints, and method_61 through method_63 handle emailing. The log lines inside some of these already read "CustomToolbar.OpenDocument" and "CustomToolbar.CloseDocument", so the intended meaning is known. The names just never caught up with it. The other names are unclear, and apart from the summary comments on method_9 and method_10, the only way to learn what one does is to read its body.

I'll give each method a name taken from what its body does. The numbered ones become ZoomIn, ZoomOut, GoToPage, OpenDocument, SaveDocument, CloseDocument, LayoutControls, InitializeToolbar, FindNext, FindPrevious and PrintDocument. The smaller helpers get the same treatment: ResetSearch, FocusZoom, FocusPageNumber and FocusSearch. So do SetDefaultZoomLevels, UpdateZoomLevels, GetMinZoom, GetMaxZoom and GetZoomLevels. The dialog wrappers become PromptOpenDocument and PromptSaveDocument. The remaining ones become SelectAllText, ClearSelection, CopySelection, Rotate, SetHostLocation, SetHostSize, GoToNextView, GoToPreviousView, ShowDocumentInfoDialog and RefreshTexts. The #region labels that carry the old names get renamed too, so they don't lie.

One option would be to keep the numbered methods as thin forwarding wrappers, perhaps marked obsolete. I'd rather do a straight rename. Two sets of names for the same operation would just spread the confusion further. The callers I know of are inside the project and can be updated in the same pass. I still need to check whether anything outside the project binds to these public names. If something does, it will break at compile time rather than silently, which is acceptable.

The emailing trio needs care. method_61 takes no arguments, and method_62 takes a byte array plus an optional file name. I want both to be called EmailDocument, as overloads. A zero-argument call still resolves to the parameterless version, because the byte-array parameter has no default. The inner call with Byte_0 and String_0 resolves to the two-argument version, so there is no ambiguity. method_63 takes only a path and becomes EmailFile, so it can't collide with the overload that has a defaulted file name. I'll leave untouched the calls into other types that still carry numbered names: customSearchField1.method_0/method_1 and View.method_2 through method_35. Those belong to other classes and are a separate job.

Every internal call site has to follow. That includes the Load handler and every Show* property setter that re-runs layout. It also covers the bookmark handler, the page-number text box and the previous/next page buttons that call GoToPage. The previous and next view buttons, the print, zoom and email buttons, and the zoom refresh inside open and close need the same update. Outside this file, the search field's previous and next handlers must call FindPrevious and FindNext. The wrapper that dispatches select-all and document info must call SelectAllText and ShowDocumentInfoDialog. There are probably more callers in files I haven't touched yet, so I'll search the solution for each old name before finishing.

For tests, the main guarantee is that the solution builds with no remaining references to the old names. Beyond that, a test should show that the behaviour is identical under the new names. Calling OpenDocument with a missing file should still return the same status as before. GoToPage should still move the current page, and ZoomIn and ZoomOut should still step through the list built by SetDefaultZoomLevels. Both EmailDocument overloads should still bind as described. A reflection check on the public method names would also catch an accidental rename back.